The BCD code fetches every localized error message (division by zero, invalid format type, BCD overflow, buffer not BCD, invalid BCD value) through a system helper called `bdd`. That name says nothing about what the helper does. The sibling DB units are moving to one clearly named loader for type-scoped resource strings, so this file is now the odd one out and is hard to read or search. The BCD error paths should use the same readable loader as the rest of the code. Message text, exception types and error conditions must stay exactly as they are.

Every error path in this file gets its message text the same way. It calls `RtlSystem.bdd` with a type and a unit-qualified key such as "Borland.Vcl.DBConsts:SBcdOverflow". The result goes to the right thrower:
- `EBcdDivByZero` in `BcdDivZeroError`.
- `BcdError` for the rejected exponent format and for the overflow checks before a nibble shift (a non-zero `BcdIn[0]`, or a non-zero high nibble of it).
- `EConvertError` when a byte buffer is shorter than 34.
- `BcdErrorFmt` with `AText` when `TryParse` fails.
- `BcdError` again when the decimal position is outside 0..64.
- `OverflowError` in the string conversion when precision is 0, above 64, or smaller than the scale.

The lookup itself is fine. What is wrong is the name. `bdd` is unclear at every call site, and a reader cannot tell that it loads a resource string.

The neighbouring units are being moved to `LoadTypeResString` on the system unit. The timestamp code drops `SRResources.GetString` for it. The currency field code drops `bdd`, and also its string-compare partner `bek`, which becomes `CompareStrings`. For the BCD unit to read the same way, and to keep compiling once the old name stops being the one everyone uses, I am switching these call sites to `RtlSystem.LoadTypeResString`. I keep the arguments exactly as they are: the same type token and the same qualified key.

I considered calling `SRResources.GetString` directly, which the timestamp code uses today. The other files are moving away from that, though, so doing it here would make the units diverge again. A private wrapper in this file would only add a third name for the same thing. A straight substitution keeps the lookup path identical and the change easy to check.

Some details must survive the swap. The division-by-zero message is looked up with `typeof(RtlSystem)` and a "Borland.Delphi.System:" key, not with `DBConsts`. I leave that pairing alone, because changing the type would probably change which resource table is searched. The parse failure passes `AText` as a format argument, and that stays. Every exception class and every triggering condition stays the same, including the unreachable `return null` after the exponent-format error. I also leave the `RtlSystem` alias as it is, even though other files spell it `DelphiSystem` or `Borland.Delphi.Units.System`.

Beyond this file, I still need to search the project for any remaining `bdd` or `bek` callers. If the old names go away, every caller has to move together, or the build breaks. The timestamp and currency-field units are already part of the same sweep.

Tests should pin the observable messages, not the helper's name:
- Dividing by a zero BCD raises `EBcdDivByZero` with the `SDivByZero` text.
- A buffer of fewer than 34 bytes raises `EConvertError` with `SBufferNotBCD`.
- Parsing invalid text reports `SInvalidBcdValue` formatted with that text.
- Converting a value with precision 0 raises the overflow error carrying the `SBcdOverflow` text.

Each expected message should be read from the resource itself, so the tests catch any key or type mix-up rather than a translation change.